On mobile and Store platforms, objects passed to ScaleDestroy should visibly shrink away before they are destroyed. Today they seem to vanish at full size, because the shrink begins only when the object is already being destroyed, so the effect never shows.

Right now ScaleDestroy sets is_on and stores time_ as Time.time + tm on the listed mobile and Store platforms. It then schedules Destroy on the game object after tm seconds on every platform. The shrink probably starts once Time.time passes time_, which I still need to confirm in Update. If so, it starts at the same moment the object is destroyed, and nothing is ever seen. The shrink lowers a unit scale at 0.5 per second, so it needs 2 seconds. I will start it at Time.time + tm - 2 and leave the Destroy delay at tm. That way the shrink finishes about when the object goes. I keep the destroy time fixed, rather than extending it past tm, because callers expect the object gone after tm seconds.

If tm is under 2, time_ falls in the past. The shrink then starts at once and gets cut off partway when Destroy fires. That case still needs a look. A test should check three things for a tm above 2. Scale holds steady until tm - 2. It then drops at 0.5 per second. The object is destroyed at tm. Desktop platforms should still only be destroyed, with no shrink.